On these Adjust pages, a picker value that is left in Session by another page's dialog gets taken as this page's dialog return. Sometimes it goes into the wrong box, and sometimes ViewState["KindCommon"] is null and the page crashes. The page should only take a returned value that belongs to the box that opened the dialog.

Right now Page_Load treats any non-null Session["thingNumber"] or Session["Date"] as a dialog return. It then switches on ViewState["KindCommon"].ToString(). Session is shared across pages but ViewState is not. So a value left behind by another page's dialog makes this page enter the branch. If KindCommon was never set here, ToString throws. If it was set, a thingNumber value could be read for a date box, or the reverse. The existing comment says KindCommon "must have been set" or ToString throws, which is not enforced.

I'll change the guard so it first requires KindCommon to be non-null. It should then check only the Session key that the named box reads, picking "Date" when the kind ends in "日期" and "thingNumber" otherwise. I could add a null check inside the switch instead, but that would still accept a value from the wrong key. Other pages use the same pattern, and some need their own suffix rule ("Row9", "预归还日"), so those probably need matching edits. A test should leave a Session value with no KindCommon and confirm there is no exception and no box is filled. It should also leave a value in the other key and confirm it is ignored.